The client ignores the driver when it asks the client to pause or resume, so user-facing remedies, such as a gateway's display-message, still pop up while the driver wants the client held back. They should wait until the driver resumes. A second problem: when a new site configuration is deployed, the driver rebuilds the tunnel of every site. The client keeps treating the untouched sites as still connected, so their gateways never get a fresh login and those sites can stay without a session. After a redeploy, every site should log in again.

Today VpnDriverClient connects the communication events for network idle status, send-to messages and send-to errors, and nothing else. A pause or resume request from the driver has no handler and is lost. SynchronizeSiteConfig returns nothing. It quietly skips when the serialized config equals _deployedConfigJson and OutOfSync is false, so VpnDriverLogic cannot tell whether the driver really got a new deployment. That matters because a deployment sets up every site anew, yet the logic keeps its old view of which sites are connected.

For pausing, I subscribe to _communication.OnPauseOrResumeReceived and pass the flag to IPlatformTools.Pause. That needs an IPlatformTools in the constructor, so ConnectedLogicFactory has to accept one, keep it, and hand it to the new VpnDriverClient. The factory's own callers also need updating, which I still have to look at. Whether remedies actually hold off while Pause is set depends on whatever reads that flag, and I need to confirm that. For redeploys, I make SynchronizeSiteConfig return bool, true only when the config was sent, and document this on IVpnDriver. The early exit returns false and a full deployment returns true. The undeploy path when there are no sites falls through to the same return true, since a config did reach the driver. I'd rather keep the decision in the client that already owns _deployedConfigJson than compare configs a second time in VpnDriverLogic. On true, VpnDriverLogic locks _siteStatusProvider, clears _updatedSites and calls SetAllSitesDisconnected, so gateways log in again once the driver reports their sites connected.

Tests should pin both behaviours. After "pause" from the driver, a display-message remedy is received but shows no action until "resume". After a gateway-config-relay moves one site, the other site's session count also goes up, proving it logged in again.